The docking enums are being made consistent across the UI code. Some callers still reach them through FNode (FNode.InnerDock, FNode.OuterDock), others use them unqualified, and member names mix casing styles (CENTER, BOTTOM_RIGHT, RightTop). Each UI item should refer to the docking types the same way, under the tidied names, so the code builds once the enums settle and reads uniformly. The guild leaderboard callout item's layout must stay exactly as it is now.

The callout item's layout routine docks six children. The trophy sprite docks inside on the left. The callout position label docks inside at the top. The name label and member count sprite dock outside the trophy sprite, and the member count label and ranked score label are chained off those with DockOutside. Every call spells the dock side as FNode.InnerDock or FNode.OuterDock. Elsewhere in the UI, FQuestItem already writes InnerDock and OuterDock bare, and the docking enums are getting PascalCase members. The qualified form is the odd one out. If the enums stop living under FNode, which seems likely, the qualified form probably won't compile.

The fix here is to drop the FNode. prefix and write InnerDock.Left, InnerDock.Top, OuterDock.Right and OuterDock.BottomRight. Those member names already match the new casing, so nothing else in this file has to be renamed. I'm not adding a using alias or keeping a nested alias on FNode. That would keep two spellings alive, and the point is a single way to refer to the docking sides. Sizes and offsets stay exactly as they are: the vector3 name width, the 250×80 position label with its 60 and -8 offsets, the 96×60 member label, and the computed score width. So the layout arithmetic shouldn't move at all.

The other item classes need the same edit: FGuildLeaderboardItem, FGuildGuildItem and FDuelStatsInfoNode. Where old members were renamed, the references must change too, for example RightTop becoming RightAlignTop and BOTTOM_RIGHT becoming BottomRight. A `using BXPC.Util;` that no longer serves any purpose can go. I still need to check that nothing else in the project qualifies the enums through FNode. A test, or a visual check, should confirm that the callout item's children land where they did before, especially the chained score label's position and width.